Queries against the in-memory EventCalendar and related repositories return lazy sequences from inside a lock block. The sequences are only enumerated after the lock has been released, so callers can iterate DataList while another thread changes it. That can cause collection-modified exceptions or inconsistent results under concurrent access. Every result these query methods return should be fully gathered while the repository's SyncRoot lock is held. Callers then get a stable snapshot, and what they already receive (shallow-copy choice, maxcount limit, syntax-error behavior) stays the same.

In _QueryLowerEventCalendars, and in the general query method that takes maxcount, the work is wrapped in lock(SyncRoot). But each branch returns a deferred LINQ chain built from Where, Select or Take over DataList. The existing comment even admits that the lazy sequence is evaluated after the lock is released. So the lock only covers building the query, not running it. The real read of DataList, the predicate checks and the ShallowCopy calls all happen later on the caller's thread, with no lock at all. If a writer changes DataList at that point, enumeration can throw or see a half-updated list.

The simplest fix is to make each return inside the lock produce a finished List by calling ToList at the end of the chain. That holds for the queryptr == null branch and for the is_final branch after executor.GenQuery. In the maxcount case, Take has to stay before materialization so we don't copy the whole list. I could instead have callers lock around enumeration, but they don't own SyncRoot and would all need to know about it. Returning IEnumerable backed by a List keeps the signatures unchanged. ShallowCopy now runs eagerly inside the lock, which is the point. The cost is holding the lock a little longer and allocating the list up front. I'll update the misleading comment too. The "syntax error" throw path is unaffected.

Other generated query methods in this file probably follow the same pattern and still need a look. A test should enumerate a result after another thread has added to or removed from DataList. It should confirm there is no exception and that the result reflects the state at query time. It should also check that maxcount and shallowCopy still behave as before.